When the language is switched to Turkish, the only check is that the zoom in the window title is reformatted. Nothing confirms that menu names and unit names are translated too. The language test should also pin those down, so a broken translation path shows up rather than passing silently. It should still check that switching back to English restores the English format.

The test switches the language through AppHost.pane.setValuei on AppCmds.ValuesInt.language, sets it to Turkish, and waits for the title to end in "| %100". It then checks that getValuei reports Turkish, switches back to English, and waits for "| 100%". That proves the number formatting follows the language. It says nothing about the localized strings. Menus or units could stay in English and the test would still pass. I am adding two checks right after the Turkish switch. MenuOptions.localNames[0] should read "Yardım", and DocUnits.getUnitName for inch with false should give "İnç". Both carry Turkish-specific characters (ı and the dotted capital İ), so they would also catch a mangled encoding. I am also renaming the test so it describes what it now covers.

These checks rely on the translation tables loading synchronously once the pumped title condition is met. That is probably true if the title update happens after relocalization, but the ordering still needs a look. The localizer test elsewhere now uses Finnish ("fi", "FI") in place of French. The app-data text it loads probably needs checking for that locale.